The size, odd/even and prime trend charts for the five-digit draw show only the columns 0 to 4. A draw has five digits, so the count of large, odd or prime digits can reach 5, for example when every digit is odd. Such draws cannot be shown correctly today, and they may break the chart build. Each of these three groups should have a column for every possible count from 0 to 5. This applies to real history rows and to the blank placeholder rows, so the charts stay accurate and their columns line up.

Each of the size, odd and prime groups is set up with five labels, "0" to "4". Its first count row is a zero-filled `int[5]`, held in `sizeCounts`, `oddCounts` and `primeCounts`. When there is no usable record, the code adds five blank rows. Each blank row builds `SizeThan`, `SingleDoubleThan` and `PrimeNumberThan` from `nums2.Take(5)`, and the comment there says these groups get only five columns. A row describes five digits, because `nums` holds five entries. The count of digits that are large, odd or in `primeNumber` (1, 2, 3, 5, 7) therefore runs from 0 to 5, which is six possible values. The layout has no slot for 5.

The counting code probably uses that count as an index into these arrays. If so, a draw with all five digits odd, large or prime either throws an index-out-of-range error or is dropped from the chart. That code still needs a look to confirm which of the two happens. Either way, the fix is to make each of the three groups six wide: six labels, six-element seed arrays, and six points per blank row. I could clamp the count to 4, or treat a count of 5 as a special case. But that would merge two different outcomes into one column and hide real data. Giving every possible count its own column is the honest shape.

These numbers have to move together. The labels, the seed `int[]`, and the `Take` count for the placeholder rows must all match. Otherwise the chart binding pairs labels and points of different lengths, and the columns get out of line. The blank-row comment should say six columns. Its loop still adds five rows, and that count stays at five: it matches the five digits, not the number of columns. The 10-wide groups (numbers, spacing, sum tail) do not change. Any code that builds later count rows by copying the seed row's length should pick up the new width. Code that hardcodes 5 elsewhere in the counting part needs checking.

A test should feed in a draw whose five digits are all odd, all large, and all in the prime set. The count of 5 should land in the last column with no exception, and every row should have six points in each of the three groups. A second case with no usable record should produce five blank rows. Each of those rows should carry six columns for size, odd and prime, and ten columns for the other groups.